The test form never shows when a session drops, because the network only raises its OnSessionLeft action and never tells the NetworkCallbacks receiver. The player list also runs every name together on one line. Clicking Start Game right after creating a session, before any player event has filled the list, throws an exception. Fix all three so the form can be used to debug sessions.

When the network leaves a session, onSessionLeft fires only the public OnSessionLeft action. The NetworkCallbacks interface has no matching method, and its doc comment even says so. Form1 therefore never logs the event. I'll add OnSessionLeft(bool error) to the interface, have onSessionLeft call it before the action, and implement it in Form1 so it writes "OnSessionLeft(error: ...)" to tbNetworkCallbacks, matching the other callbacks. Every other NetworkCallbacks implementer will need the method too, which still needs a look. In both player-list handlers the names are appended with no separator, so each entry needs a trailing newline.

bStartGame_Click iterates allPlayers. That field is assigned only inside the player callbacks, but the button is already enabled by OnSessionCreated, so an early click walks a null list. Pre-initialising the field would hide the fact that no list has arrived yet, so I'd rather return early when it is null. The tests should cover three things: a dropped session raising both the action and the callback text, with state returning to SignedIn; an invoke of the click handler on a fresh form not throwing; and each player landing on its own line.